The list view code, and the combo-style control that handles WM_CTLCOLORLISTBOX, is full of casts to IntPtr on values that are already IntPtr. Examples are the header handle from SendListViewMessage with GetHeader, and m.WParam and m.LParam in the message handlers. These casts make the reader think a conversion is needed when none is, and they hide the real narrowing to int. The code should read plainly, with only the conversions that matter left in place. Behaviour must not change: sort-index tracking, column counting and header lookups should all work exactly as they do now.

There are four places in this file that ask the list view for its header window: the hook setup that assigns mHeaderHook, the column-count helper, and the two helpers that build a HeaderItem. Each one wraps Win32.Comctl32.SendListViewMessage(..., ListViewMessage.GetHeader, ...) in an (IntPtr) cast before storing it in an IntPtr local. In WndProc, the LVM_DELETECOLUMN and LVM_INSERTCOLUMN branches read the column index as (int)(IntPtr)m.WParam. Message.WParam is already an IntPtr, so the inner cast does nothing. I am about to drop the outer IntPtr cast on the send call, and that will only compile if SendListViewMessage already returns IntPtr. So in every one of these spots the IntPtr cast is a no-op.

The only problem is readability. A cast to the same type suggests the API returns something else, maybe an int or a long. That can mislead someone who edits the P/Invoke signature later, and it makes the one real conversion, IntPtr to int on WParam, harder to spot. I want that narrowing to stand alone so it is obvious where truncation could happen.

I am keeping the (int) conversion and not switching to m.WParam.ToInt32(). I don't see a clear behavioural difference between the two for values that fit in an int, and the explicit cast is the smallest edit. If the value ever goes past the int range on a 64-bit process, the explicit conversion probably throws, and that is true before and after this change because the removed cast was an identity. Column indexes stay small, so I am not adding range handling here. The header checks against IntPtr.Zero stay as they are. So do the Columns.Count == 1 check, which sends the sort index to -1, and the RecreatingHandle guard around insertion.

The same pattern shows up in another file's WM_CTLCOLORLISTBOX branch, where m.LParam is cast to IntPtr before the zero check. I am cleaning that up at the same time so the two files stay consistent. A search of the rest of the project for (IntPtr)m.WParam, (IntPtr)m.LParam and casts on SendListViewMessage or SendHeaderMessage results is still needed to catch any I have missed. SendHeaderMessage with GetItemCount is assigned straight to an int here, so it is probably declared differently, and I am leaving it alone.

The compiled behaviour should be the same, so tests should pin down what these paths already do. Deleting the only column should reset the sort index to -1. Inserting a column at or before the sorted column should move the index one place right, except for the first column inserted into an empty header. Recreating the handle should leave the index where it was. The header-based helpers should still return the correct column count and item data once the handle exists.